In the DSM.Console code that builds the sortable list of bindable machines from the Machines dataset, the local variable holding each machine is named `_oBindableMachine`. The leading underscore is the convention for fields such as `_lBindableSortableMachines`, so it misleads readers into treating a method local as class state. The local should follow the project's naming convention, with no change in behaviour.

The loop walks every row in `Machines.Tables[0]`. For each row it creates an `sxDSMBindableMachine`, using the longer constructor when the row has more than five columns and the shorter one otherwise, then adds it to `lBindableMachines`. That list is finally wrapped in `_lBindableSortableMachines`. The variable holding each machine is declared inside the method, yet it carries the underscore prefix that the same block uses for the field `_lBindableSortableMachines`. I rename it to `oBindableMachine` so it matches the other locals, `oRow` and `oManager`. I leave its declaration outside the loop, initialised to null, because moving it would be a separate change from a rename.

The variable is used in four places: its declaration, the assignments in both branches, and the `Add` call. All four must change together, or the code will not compile. Since it is a local, nothing outside the method can refer to it, though I still want a quick search to be sure. Behaviour should be identical, so existing tests only need to confirm that the list still holds one machine per row for both row widths.